A few things in the GSTR-9 screen need fixing. Importing a GSTR-9 JSON file for a period that has no stored return fails, because the code tries to remove a record that does not exist. Importing should work whether or not a return is already saved. While polling for the email-forwarded EVC OTP, a failed call to the GSP ends the polling with an error. It should count as a reply with no OTP, so the next poll can try again. The open and save file dialogs should also leave the application's working directory unchanged after use.

Right now the import handler looks up the stored Gstr9 for the client, filing period and view mode with FirstOrDefaultAsync. It then calls DatabaseContext.dbGstr9.Remove on the result without checking it. On a first import for a period, the result is null. Remove on null probably throws, and the import never reaches LoadDatasourceDependentObject or the save. The comment already describes replacing the whole return in one save. The gap is that it assumes a stored record always exists. I'll guard the Remove with a null check and reword the comment to say "if any". The new record is built from scratch either way, so nothing else about the replace flow changes.

In the OTP fetch, the result of GspAPI.GetEmailFwdOTPAsync is awaited directly, so any network or API exception escapes. That probably leaves the polling sequence broken, with ProgressPanel.inProgress and InProgress still true. I'll wrap the call in a try/catch, start OTPValue at null, and log the exception with Logger.Error. A null OTPValue then goes through the existing check unchanged. If EVCOTP already holds 6 characters, that still counts, just as it would for an empty reply. FetchOTPAttempt is incremented before the call, so a failed call still uses up an attempt. That seems right, because it keeps a broken endpoint from polling forever. I'm not catching narrower exception types, because the aim is to treat any failed call as "no OTP yet".

Both file dialogs can change the process's current directory when the user browses. Any relative paths used elsewhere would then resolve against the wrong folder. Setting RestoreDirectory to true on the OpenFileDialog and the SaveFileDialog fixes this without affecting anything else.

Tests should cover three cases. First, importing into a period with no stored Gstr9 completes and saves a new record. Second, importing over an existing one still replaces it. Third, a throwing GetEmailFwdOTPAsync is logged and behaves exactly like an empty reply, including the EVCOTP fallback and the attempt count.